The test helper that seeds a throwaway period inserts it as active. Because the program admits only one visible period per company, these extra test periods can collide with the real active one and disturb results. Test periods should be created without becoming the active period.

Right now mlPeriodo inserts into dbo.Periodo with EstadoID 'A', using the year 2030 and dates from 2030-03-01 to 2030-12-31, for BaseDatosLocal.Empresa. The program expects a single visible period, loaded through CNPeriodo.mpCargarPeriodoActivo. Once a test adds a second 'A' row for the same company, that loader has two candidates. What it picks, or whether it fails, then probably depends on row order, and that makes the tests fragile. Inserting with 'I' keeps the seeded period usable as a foreign key for subjects and teachers without touching which period the application treats as active.

The other option would be to deactivate the existing active period during setup and restore it afterward. That touches shared data and needs cleanup, so marking only the test row inactive is simpler. I'll add a comment citing CNPeriodo.mpCargarPeriodoActivo so the 'I' isn't "fixed" back to 'A'. I still need to check whether any test using mlPeriodo relies on the period being active, for example code paths that filter on EstadoID = 'A'. Those would need their own adjustment. A test should pin down that the active period is unchanged after seeding.